The property editors disagree on what to call the shared display modes. This BACnet unit editor uses Edit, Inspection and Preview. The sibling editors use Programmer/Commissioning/Operational, Editor/View/Print or Editable/ReadOnly/TransparentEditor for the same three behaviours. That makes the modes hard to follow and keeps the shared enum from settling on one vocabulary. The enum is being unified on Standard, Readonly and Label. This editor needs to use those names and behave exactly as it does today in each mode.

Today this editor branches on `DisplayMode` in several places. The `EditingControlWidth` setter rebuilds the control only in Edit or Inspection, because Preview uses an auto-sized label. `BuildControl` builds the `UltraComboEditor` for Edit and Inspection and a label for Preview. `BuildUltraComboEditor` makes the combo read-only when the mode is Inspection. On load, the combo modes set `ReadOnly` from the bound property's `IsReadOnly` or the Inspection mode, then select the unit from the stored integer ID. Preview writes the unit's `ShortName` into the label. On save, the combo modes clear the error message unless a `CustomError` is set, then write `m_SelectedUnit.Id` back to the bound property. Preview does nothing on save. `GetActiveControl` returns the combo in the two combo modes and the label otherwise.

The problem is naming, not behaviour. The same three concepts are spelled differently in each editor: an editable combo, a read-only combo, and a plain label. The shared enum is moving to Standard, Readonly and Label, so every editor that references the old members has to follow. The mapping for this file is direct. Edit becomes Standard, Inspection becomes Readonly, and Preview becomes Label. I need to be careful that Inspection maps to Readonly and not Standard. Otherwise the combo would silently become editable, or stay locked where it should be editable.

I could keep the old member names as aliases in the enum, or translate modes centrally in the `PropertyEditor` base class. Either would leave the scattered vocabulary in place and defeat the point of unifying it. Renaming the references in place keeps each editor's logic unchanged. Each `Select Case` and `If` keeps the same structure and only its member names change. That makes the behaviour easy to verify by reading.

One editor spells the read-only member `ReadOnly` while the others use `Readonly`. In Visual Basic those are the same identifier, because names are case-insensitive, so that is harmless. I also want the `CInt` conversion left alone in both the combo and Label branches. It still throws on non-numeric values, and the surrounding error handling depends on that.

Beyond this file, the enum definition and every other editor that references the old names have to change in step. That includes the ShortStack unit and wireless sensor editors and the other sensor editor. Whatever sets `DisplayMode` on these controls also needs a look: host forms, designer files, and any persisted settings that might store the mode by name. Anything still using an old name will fail to compile, which at least makes the gaps visible. A value stored by name outside the code would not fail that way, so it probably needs a separate check.

A test should cover the full mode mapping for this editor. In Standard, `BuildControl` should produce an editable combo, `GetActiveControl` should return it, and saving should write the selected unit's Id. In Readonly, the combo should be read-only, and it should also be read-only in Standard when the bound property is read-only. In Label, a label should show the unit's short name, saving should leave the value untouched, and changing `EditingControlWidth` should not trigger a rebuild.